The scene controller no longer compiles against the updated framework. The loader, audio and scene-loading enums it uses have been renamed: loader channels and priorities, clear flags, material quality and the audio channel for background music. The file-level `Table` alias for the game's config tables also clashes with the generic table type the rest of the game uses. The controller should build again against the current framework and behave as before: same scene, navigation graph, building and furniture loads, same BGM, same cache clearing. Other controllers are being moved to the same names.

The controller drives everything in the hospital scene. It loads terrain through `SceneMgr.LoadScene` and the A* graph and static buildings through `LoaderMgr.LoadAsync`. It swaps region, room and furniture prefabs on state changes, creates the upgrade effect, starts the BGM in `OnStartup` and calls `LoaderMgr.ClearCache` in `ClearScene`. Most config lookups go through a file-level alias, `using Table = Peldatia.Game.Tables;`. Examples are `Table.tScene`, `Table.tRoom`, `Table.tFurnitureType` and `Table.tGlobal`. A few spots already spell out `Peldatia.Game.Tables.tFurniturePrefab` in full.

The framework has renamed the members this code uses. `LoaderMgr.Channel` now has `Data`, `Scene`, `Appearence` and `UI` in place of the `ch_*` names. `LoaderMgr.Priority` has `HIGHT_PRIORITY`, `SCENE_DATA` and `LOW_PRIORITY` in place of `pr_high`, `pr_high_2nd` and `pr_low`. `MatQuality` uses `HI`. The BGM channel is `AudioChannel.Background`. The other controllers in the same move show the same names: `Channel.Data` with `HIGHT_PRIORITY` for nav graphs, `Channel.UI` for UI textures, and `AudioChannel.Ui` for clicks. I'll use them here so every caller stays consistent.

I map by role, not by spelling. The navigation graph is data, so it goes on `Data`. Static buildings are scene content, so they go on `Scene` with `SCENE_DATA`, which replaces the "second-highest" priority they had. All the region, room and furniture prefab swaps are appearance loads and share `Appearence` with `HIGHT_PRIORITY`. The upgrade effect stays low priority. `ClearFlag` is the one that needs care. `Default` no longer exists, and I'm using `All` in both `LoadTerrain` and `ClearScene`. I still need to check in `LoaderMgr` that `All` doesn't release more than `Default` used to. `ClearScene` runs after all instances and assets are freed, so the wider sweep is probably harmless there. During `LoadScene` it could drop cached assets that are still wanted, so I'll confirm that before settling on it.

For the alias, I'll delete it rather than rename it. The code sits inside `namespace Peldatia.Game`, so a plain `Tables.tRoom` already resolves to `Peldatia.Game.Tables.tRoom`. Other files write `Table<Tables.tPatient>`, which suggests `Table` is now a generic type somewhere in scope. An alias with the same name is probably what breaks or confuses the build. Keeping a different alias would just add a third spelling next to the fully-qualified ones. Every use switches to `Tables.`, including the declared types such as `Tables.tRegion regionCfg` and `Tables.tFurniture furCfg`. I'll leave the fully-qualified references alone, because they compile either way.

This should change no behavior apart from the clear flag. The BGM handle is still stored in `_bgm` so `OnExited` can stop it. The Lv0 furniture counting condition must still match the loading loop so `maxCount` is reached, and that condition only changes its prefix. I'll search the file for any leftover `Table.` prefix or old enum name, since the compiler will catch those but a partial edit is easy to miss. Further files outside this one also need the same renames; some of them still need a look.

Testing is mostly a clean compile plus a smoke run of the scene. Entering the scene should load terrain, the nav graph and static buildings, and BGM should play and stop on exit. Upgrading a region, room and furniture piece should swap prefabs and show the upgrade effect. Leaving the scene should empty the loader cache without errors. I also want to pin down that loading a scene with `ClearFlag.All` doesn't cause assets to reload that were cached before.